Two states in the game-status enumeration share the same numeric value: EXIT_AFTER_DEAD is pinned to 6, and RESTART_AFTER_DEAD already lands on 6. A GAME_STATUS rule asking for EXIT_AFTER_DEAD therefore passes while the game is restarting after death. Every status should be distinct. Separately, the localization key check should report a language file that is one commons entry short as exactly one mismatch.

Counting the enum from BEFORE = -1 and START_GAME = 0, RESTART_AFTER_DEAD_INBANK is 5 and RESTART_AFTER_DEAD is 6. The explicit EXIT_AFTER_DEAD = 6 then gives two names the same value. That breaks a Rule with ruleType GAME_STATUS and operation EQUAL, because it compares values and cannot tell the two states apart. My fix is to drop the explicit assignment so that EXIT_AFTER_DEAD becomes 7 and the members after it move up by one. I will not renumber by hand, because the doc comment only asks that BEFORE sit before START_GAME. EXIT_GAME and BANK_BOSS_DEAD change value too, so any serialized data, scenes or rules assets that store these as integers still need a look.

In the rules test I set the status to RESTART_AFTER_DEAD and assert that an EQUAL rule for EXIT_AFTER_DEAD is false. For localization I want to pin down that CheckAllKeys counts missing entries and does not only pass or fail. The test writes a temporary copy of the checked-keys data into the Localization folder with the nextLevelModCost entry stripped and expects 1. The file name is unique, and a finally block deletes it so later runs are not polluted. The stripping depends on the exact comma, newline and spacing in data.json, so the test probably needs adjusting if that file is reformatted.